Every time the robot connection connects again, including after a drop, it builds a brand-new TCP receiver and swaps it in. Each reconnect therefore probably leaves the previous receiver and its long-lived thread behind, piling up objects and threads over a long session. A connection should keep one receiver for its whole life: create it the first time it connects and reuse it on every later connect, whichever receiver type is configured.

Right now the connect path always does `_tcpClient.TcpReceiver = NewTcpReceiver()`. For the dual type, `NewTcpReceiver` builds a receiver with `ThreadType = ThreadTypes.LongLived`. For `SingleWithProcessThread` it returns a fresh `SingleTcpReceiver`, but it calls `_efFixClient.Receiver.SetUseReceiveQueueOnNewThread("RobotReceiveQueue", "Robot Process")` only once, because the `_processThreadSet` flag guards it. That flag only exists because the factory runs on every reconnect. The fix is to build the receiver only when `_tcpClient.TcpReceiver` is null. Once the factory runs at most once per connection, the flag has no job left, so I'll drop it and call `SetUseReceiveQueueOnNewThread` directly. I'll also update the summary comment to say the receiver is made on the first connect. I could keep the flag and skip the null check, but that would still replace dual and single receivers on every reconnect, and that replacement is the real problem.

One thing I still need to check is whether anything else sets `_tcpClient.TcpReceiver` to null or disposes it on disconnect. If something does, the factory would run again, and without the flag the process-thread setup would be repeated. Another consequence: changing the receiver type in the config only takes effect on a new connection object. A test should connect, disconnect and reconnect, then assert that the receiver instance is the same object each time and that the process-thread setup ran exactly once.